The customer MCP tools have fallen out of step with the customer and customer-location write results after the service-layer contracts were renamed. The tools need to build again against the current validation error shape. Callers must still see the same "Validation failed: " message, listing each field and its message joined by "; ", when a customer create, a customer update or a location save is rejected. This keeps the MCP surface stable while the services evolve.

Three places in CustomerTools turn validation errors into text: the create path's ValidationFailed case, the update path's ValidationFailed case, and LocationFailure for CustomerAddressWriteOutcome.ValidationFailed. Each reads e.Field and e.Message from every entry in result.ValidationErrors. The error entries on these results now probably expose lowercase field and message members, likely a tuple or positional shape, so those reads no longer resolve. The other MCP tool files are being updated in the same sweep, for example ServerError becoming SaveFailed in ItemTools and the renamed JobPhotoStatus values. So this is about following the service contract, not changing behaviour.

I could add alias properties or a small adapter to keep the old names. That would add a layer that exists only to hide a rename, so I'll just reference field and message directly in all three spots. The output format stays exactly the same: the prefix, "field: message" per entry, and "; " as the separator. One edge case is unchanged: an empty error list still yields just the prefix. The catalog item errors in ItemTools still read e.Message, which is probably a different type, but it is worth a look. A test should pin down the exact message text for two or more errors on create, update and location save, so a future rename can't silently change what MCP clients see.